When loading the stock movement history fails, the history modal gives no sign that anything went wrong. The spinner disappears and the user sees whatever rows were loaded earlier, or the empty state, so the screen looks like valid data. The modal should show a clear error message when the history cannot be loaded, so users do not mistake stale or missing data for the real history.

Right now the load routine sets `isLoading` to true, awaits the history, and on any exception the catch block does nothing. The Ukrainian comment there says the list stays unchanged on error. The finally block resets `isLoading`, and its comment says the previously loaded rows stay visible after a failure. The render then falls through to the rows or the empty state. A failed request therefore looks just like success. I could clear `movements` in the catch, but then the user would see the empty state and read it as "no movements", which misleads too. Showing an explicit message is better.

I'll hold the message in a string field, `loadError`, and clear it together with setting `isLoading` at the start of each load. That way a retry on a later parameter update doesn't keep showing an old error. The catch sets a Ukrainian message that matches the rest of the UI text. In the render, the error check goes right after the loading branch and returns early, so the alert replaces both rows and empty state. The finally comment needs updating to match. A test should make the load throw and check that the alert appears instead of rows. It should also check that a later successful load removes the alert.